When a handler wrapped by OfflineHandlingEventHandler throws a MasterStatusException, the exception is published the same way as an ordinary failure. A master going offline is not an error. It should go to the master-status handling, nothing should be published or traced, and nothing should reach the caller.

Right now the wrapper catches the TargetInvocationException and takes its InnerException. That inner exception always goes to ExceptionManager.Publish, whatever its type, so a MasterStatusException that signals "master went offline" gets logged like a failure. The existing test already checks that the real inner exception is traced and the TargetInvocationException wrapper is not. That part has to keep working for other exceptions.

My fix is a type check on the unwrapped exception before it is published. If it is a MasterStatusException, I pass its MasterStatusFlags to MasterStatusHandler.HandleMasterOffline and return early. I put the check inside the existing try so the catch that follows still covers any failure in the offline handling itself. Catching MasterStatusException as a separate clause would not work, because reflection always delivers it wrapped. The new test reports the master online, has the handler throw a MasterStatusException carrying Offline, and asserts that the trace is empty and that the call does not throw.